The solver uses a named "infinite" sentinel, ii_con_max_number, for upper bounds. But several places that mark a negative, unbounded side still write a hard-coded -99999.0, and the tests and a sample program fill bounds with a literal 99999.0. The two can drift apart. Every infinite bound, positive or negative, in the solver and in the code that calls it, should come from the one sentinel.

In the routine that builds the cost-ranging tables, the positive side of a11 and a20 is already replaced with ii_con_max_number when it lands near id_constant_power_big[15]. The negative side, though, is set to a literal -99999.0. The same literal shows up for id_bound_price[1, j] when minmax > 0.0. Later checks compare values against ii_con_max_number, for example the test that decides whether a9 or a10 takes cje[j] or ad_cje_new[j]. So the code is only consistent while the literal happens to equal the constant. If someone changes the constant, the lower bounds would quietly stop looking infinite. I'm using -ii_con_max_number in place of a separate negative constant because the sentinel is clearly meant to be symmetric, and one source is easier to maintain than two.

Callers need the same treatment. The test fixture and the sample program fill ad_in_gvulup and ad_in_tchula_gvulup with 99999.0, so they should use Diet.ii_con_max_number instead. The expected price_up array in the sensitivity test also hard-codes 99999 for the unbounded case. That test should assert against the constant, so it checks that an unbounded upper sensitivity comes back as exactly the sentinel. Other literal 99999 uses in the project probably exist and still need a look.